CT2 clocks do not show their events correctly, and setting a time does not reach the right address. Every clock reads the events of the current feed day only. Each CT2 clock, whether spare, water, fill, feed or winch, should show its own eight events and write edited times back to its own data.

Right now SubscribeRanges pins only level 2 of each range's start and end address to FeedDayIndex before subscribing. Level 1 keeps whatever index the range was built with. That means every clock probably reads the same clock's events for that day, no matter which clock is open. The fix is to set level 1 of both StartAddress and EndAddress to ClockIndex next to the feed-day index. Both ends must carry the same index, or the range spans more than one clock. I'm setting the index inside SubscribeRanges rather than when the range is built, because that is where the feed-day index is already applied. Nothing runs once the ranges are marked subscribed, so the values have to be right before that point.

Other parts need work too. The CT2 constructor builds its ranges into a local list that is never stored, so SubscribeRanges has nothing to act on. That list has to go into _ranges. The separate-sexes handler also needs to rebuild its items when the list is empty, not only when the flag flips. A test should open several CT2 clocks across houses and check two things. The screen should show the clock's eight rows and its event values. An edited time should land at an address containing that clock's root index, holding 1200 seconds for run-for fields or 555 minutes for the others.